The copy-settings code for SIP records still refers to the copy-item options and the device property type by their old names. Those enumerations are being moved to a consistent naming scheme across the data-access layer, so this code no longer lines up with them and the project will not build until it does. The wanted outcome: each SIP copy option and the UP property-type check in this file refer to the current names, and copying behaves exactly as it does now. The right settings are copied under the same feature and transport conditions, and UP devices still get their page-mode lookup.

This part of BaseAccess copies selected SIP settings from a source record onto destination rows. Each block checks whether CopyItems contains a particular ItemsToCopy value and, where needed, whether a DEVINFO feature check passes for the device type and version. If the destination field differs from SIPRec, it writes the field and sets RecsChanged. Later in the file, the page auto-destination logic tests whether the device's PropType equals the UP property type, so that only that type looks up a ModeCode and every other device passes UPIPageModes.NotSet.

The problem is purely one of naming. ItemsToCopy, PropTypes and several related enumerations (CodeTypes, ScanStates, FeatureTypes) are being moved to a more uniform scheme across the BaseAccess partial class. The sibling files for channel, property, code translation and sign countdown copying are moving to names like ChnlVOX, PropLogLevel, SignCountdown and TranslateCode. This file still uses names such as VerifyTLSCert, SIPPassword, SIPOutboundProxy, SIPIdleTime, AltBusyTime, SIPOptionsTimer, SIPKeepAliveTimer, SRTPSetting and UPPropType. Once the definitions change, those references stop resolving.

I'm renaming the references rather than adding aliases to the enumerations for the old names. Aliases would keep two spellings alive for the same option, which is the inconsistency this cleanup exists to remove. Each reference maps to its new name by the field it guards, not by how the old name read. VerifyTLSCert guards ValidateCert and becomes SIP_ValidateCert. SIPPassword guards Secret and becomes SIPPassCode. SIPOutboundProxy becomes SIPOutbound. SIPIdleTime becomes SIPIdleTimeout. AltBusyTime actually guards CallTimer, so it becomes SIPCallTimer. SIPOptionsTimer becomes SIPOptTimer, SIPKeepAliveTimer becomes SIPKeepAlive, and SRTPSetting, which carries SRTP and EncryptMedia together, becomes SIP_SRTP. UPPropType becomes UPI.

Nothing else in the conditions moves. The TLS requirement on ValidateCert (SourceUsingTLS And DestUsingTLS), the SIPCtrlTimers and SIPOptTimers version checks, the SIP_SRTP feature check and the outbound-proxy transport handling all stay as they are. Only the enumeration member names inside them change.

Compilation catches a reference I miss, but not a wrong mapping between two existing members, so I'm checking each one against the field it guards. One thing I can't settle from here is whether the underlying numeric values of ItemsToCopy or PropTypes shift. That matters if selections are persisted or passed around as integers, and it still needs a look in the enumeration definitions and any code that stores copy selections. Callers that build CopyItems lists also need to use the new names. Other references to these members elsewhere in the project probably need the same treatment.

For tests, I want copy-item coverage that pins the mapping down. Selecting each option should change exactly its own field: ValidateCert only when both ends use TLS, Secret, the outbound settings, IdleTimeout, CallTimer, OptionsTimer, KeepAliveTimer, and SRTP with EncryptMedia under the feature check. It should also report RecsChanged only when a value differs. A test on the auto-destination path should confirm that a UP-type device still gets the ModeCode lookup and any other type gets UPIPageModes.NotSet.